Cloning a project or a tour fails when some of the source's optional texts are unset. The clone code assumes that every postcard text, every player static text and a tour's header and detail text are present. A project whose postcard link wording has been cleared cannot be duplicated, and neither can one whose "linked projects" button title has been cleared, or a tour without texts. Unset texts are legitimate and should simply stay unset on the copy. The texts that are set should still be copied and belong to the new project, and player static-text fallbacks should keep working on the clone.

The postcard part of the project clone dereferences each text on the source postcard. For FailMessage, SuccessMessage, SendDisplayname and the validation messages it adds the language row to db.TblLanguages, reattaches it and assigns it to the new TblPostcard, all without a check. The comment there even says each reference is expected to be set. As soon as one of them is null, for example LinkWording, the chain throws an ArgumentNullException on the db.TblLanguages.Add call. I expect the player static texts and the tour header and detail texts are handled the same way, though I still need to confirm those paths in the clone helper.

My fix is to wrap each text in a null check. A set text still becomes a new language row of the clone. An unset one is skipped, so the new entity keeps a null reference. I considered creating an empty language row for missing texts, which would keep every later dereference working. I'm not doing that because it changes the data: a copy would gain texts the source never had, and fallback logic that depends on a null text would behave differently on the copy than on the original. Keeping the null mirrors the source exactly.

The edge cases are mixed postcards, where some texts are set and others are not, and static-text blocks where only one title is missing. The texts that are set must still be attached to the new project and not left pointing at the source. A fully populated project must clone the same as before. The tour clone is a separate path and needs the same treatment for HeaderText and DetailText. Reading the static texts through DbLanguage.GetStaticTextPlayer on a clone with a null entry should still give defaults, so I should check that it tolerates nulls.

The tests should cover both kinds of clone. For the project, I take a source, clear PostCardSettings.LinkWording and PlayerStaticsText.LinkedProjectsButtonTitle, clone it into the master, and assert four things on the copy: both texts are still null, the FailMessage that is still set has the copy's Id as its ProjectId, and GetStaticTextPlayer with "en" and "de" still returns "Cancel" for GlobalMenuCancelItem. For the tour, I extend the existing tour test: null out both texts on "tour 2", call CloneTour, and expect two tours with that description, both with a null DetailText.

Separately, the concurrency test blocks on Task.WaitAll inside a synchronous test. I'll make it an async Task and await Task.WhenAll. That avoids blocking the test thread, and WhenAll takes the enumerable directly, so the ToArray call goes away.